When a table that has a hidden column is loaded into the list, the values of any column after the hidden one land under the wrong header. Every visible value should sit under the column that carries its name, so rows read correctly no matter where hidden columns are.

In the default branch of the fill loop, a hidden column is skipped. The target subitem is then worked out from the DataColumn's ordinal, minus one when bIDGet is set. That only accounts for the ID column. Each hidden column skipped earlier still counts in the ordinal, so later values move one slot to the right per hidden column. It could also run past the end of the subitems. I could subtract a running count of skipped columns, but that repeats the header-building logic and breaks again if that logic changes. It is more robust to look up the list column by name, Columns[dataColumn.ColumnName].Index, because the headers were built from the same DataColumn names. The lookup probably needs the header to be keyed by the column name, and I should check that where the columns are created.

The test uses the clienti() fixture, which already has a hidden Nota. It adds a computed "Tara" column after it, with the fixed value 'RO'. The test asserts that header 4 is "Tara" and that the first row's subitem 4 holds "RO".